Several test classes each carry their own small local HTTP file server: one uses a task loop, another a background thread with its own bundle encryption, another yet another copy. They differ in small ways, such as whether file names carry a leading slash. Two tests in this class also repeat the same start-up steps: start the harness, then send the catalogue. I want one shared server and one shared start-up used by every test, so the fixtures stay consistent. That also leaves room for the request counting and transient failures that upcoming tests need.

Today this test class ends with a private sealed class `Server`. It picks a free loopback port by briefly starting a `TcpListener` on port 0 and stopping it. It then builds an `HttpListener` on that URL and answers requests from a loop started with `Task.Run`. Each request path, trimmed of its leading slash, is looked up in `Files`, and the server returns 200 with the bytes or 404. Another test class has a `FileServer` that does the same port probe but serves from a background thread. That one keys its files with a leading slash and builds an encrypted model bundle inline. A third class has a `Files` helper for the same job. Three near-copies of one fixture is the real problem: a fix or a new capability in one never reaches the others.

The plan is a single public `Served` class in the test namespace. It serves files by plain name, answers 404 for unknown names, and uses a background thread like the `FileServer` version. It also counts GETs per name and can fail the first requests for a name with 500 through `FailFirst`. Those two extras are what later tests about retries and repeated downloads will need. None of the three existing copies offers them, so extending any one of them would still leave the other two behind. The encryption of a model bundle moves onto `Served` as a static helper, so the thread-based class no longer needs its own cryptography code. I won't restate how that encoding works. It only has to produce a bundle the code under test accepts, as the inline version did.

In this file the change is mostly renames. `Open` and every test that builds a server take a `Served` instead of the local type, and the nested class goes away. The `System.Net`, `System.Net.Sockets` and `System.Threading.Tasks` usings then have no users, so they go too. The `DeleteLoadingBoxTo` test still points a product's plan image at `server.Url + "missing.png"` and relies on the 404, so `Served` must keep returning 404 for names it doesn't hold. The sofa and bed images are stored as "sofa.png" and "bed.png" with no slash, which matches the plain-name keys. The thread-based class's keys, though, have to lose their leading slash when they move into `server.Files` in its constructor.

Two tests here, `SaveAndEnterDeco_RefuseAnEmptyHouseOrAnOpenRoom` and `SessionMessages_AnswerTheHostAndSetTheSession`, each build a `Harness`, call `Start`, and send `fnSetDataBase` with the catalogue. I'll fold that into a static `Harness.Started()` and bring it in with `using static Dest.Tests.Harness` so the tests can just write `Started()`. It probably belongs in the harness file next to `Start`. It must return the harness undisposed, since the caller's `using` owns it. Tests that call `Open` first keep constructing the harness themselves, because they insert catalogue rows before starting.

Three smaller points need care. The free-port probe has a small window in which another process could take the port. All three copies share that window already, so consolidating adds no new risk. The serve thread must exit quietly when `Dispose` closes the listener rather than throwing on a background thread. The request counts also need a lock, because the serving thread writes them while the test thread reads them.

For tests, the existing suites are the first check. The loading, saving, clearing and box-deletion tests here, and the placement and session tests elsewhere, should pass unchanged against the shared server. Beyond that, a focused test should pin down the server itself: a known name returns its bytes, an unknown one returns 404, `FailFirst` yields 500 the stated number of times and then the file, and `Requests(name)` and `AllRequests` count every GET, failed ones included.